The room settings application, and its sibling applications in the product database, register under the catch-all `AppType.Other`. Each parameter is also tagged with the catch-all `ParameterTypeExtension.Other`. These catch-all values give anything that reads the database no usable classification, and they make these applications look different from normal ones. The wanted outcome is that every such application registers as a standard application. Parameters that need no special treatment should carry no extension tag at all. This applies to the room's control ID, parent/floor, position and room name parameters, and to the matching parameters in the sibling applications.

At present the `App_Room` constructor calls `Initialize` with `PDBEnums.AppType.Other`, along with 45056, 0 and the text key "Text_Roomsettings". Four nested parameters (`Par_ControlId`-style id 20 with "Text_IdofControl", the id 22 "Text_Floor" parameter, `Par_Position` at 24, and the 60-byte room name string at 13) each set `ParameterTypeExtension` to `PDBEnums.ParameterTypeExtension.Other` right after `Initialize` returns. So every one of these objects ends up with the vaguest label the enums offer.

The problem is that "Other" is not a real classification. Whatever consumes the product database probably has to treat these entries as unknown, or at least not as ordinary ones. The same pattern repeats in the logic gate, fault and alarm, temperature comparator, presence simulation, time function and gate applications. The fix should therefore be consistent across all of them, not local to this file. The two choices are the neutral values `AppType.Standard` and `ParameterTypeExtension.None`. They state plainly that nothing special applies, which matches how these parameters behave. They are plain unsigned values and strings, initialized through the ordinary `Initialize` overloads.

I am choosing the neutral values over specific extensions on purpose. The comments around these assignments name specific extensions: ReadOnly on the control ID, an Enum extension on the parent ID, and a multi-line text setting for the room name. The header comment also says "AppType FRP". Picking a specific extension per parameter would mean deciding the semantics of each one. It would also mean confirming that the rest of the tooling handles them, which is a bigger and riskier step than removing the placeholder. `None` is the honest value for what the code does today. The comments will then disagree with the assigned values. They need a look and probably a rewrite so they do not promise behaviour the code no longer claims. I will not treat them as describing anything that is actually set.

Edge cases are few, since these are constant assignments in constructors. The assignment still happens after `Initialize`, so if `Initialize` itself sets a default extension, the explicit `None` still wins. The other `Initialize` arguments do not change: offsets, sizes, maximum values such as 65535 and 255, defaults such as 1000, text keys and the null help keys. One point needs checking. Any code that branches on `AppType.Other` or `ParameterTypeExtension.Other`, such as serializers, filters or lookups keyed by app type, probably needs updating too, or it will silently stop matching these applications. The same check applies to any stored data that recorded the old values.

A test should build an `App_Room` from a channel and assert that its app type is `Standard`. It should then walk its parameters and assert that each reports `ParameterTypeExtension.None`. The same assertions should run against the sibling applications, so that none of them keeps a stray `Other`. It is also worth checking that the other constructor arguments, such as the 45056 code and the "Text_Roomsettings" key, are unchanged, so the reclassification cannot accidentally shift anything else.